The Tattile diagnostic retry test uses the limited broadcast address 255.255.255.255 as its unreachable device. How a ping to a broadcast address fails probably depends on the host and its permissions, so the test is unreliable. It should use an address that fails the same way every time, while still checking every retry.

The test waits until `Tattile.Statuses.Count` has grown by at least 4 and reads `MaxNumberOfTries` from `ITaskDiagnosticConfig`. It then expects the failure messages for the unreachable address to be exactly "Ping i/tries to … failed" for i from 1 to tries, in order. It also asserts that the reachable device's address never appears among the failures. The weak point is the address itself. A broadcast target can fail in ways that depend on the platform, such as a send error instead of a timeout, and can behave differently across machines. I am switching to 127.255.255.255, which should fail the same way on every host.

The expected message text and the `Contains` filter both have to switch to the new address. The filter needs particular care, because "255.255.255.255" is not a substring of "127.255.255.255". Keeping the old filter would match none of the new messages, so the expected sequence would not be found. The fixture or configuration that gives the unreachable device its address probably changes to the same value, and I still need to check it. The test should keep pinning down the exact count and order of the retry messages.